When the current project's chip has no EEPROM, or no chip is selected, the Load, Export and Erase EEPROM commands each pop up an error message. These commands should do nothing and show nothing in that case. Read should still report that the chip has no EEPROM, so the user gets one clear explanation instead of an error dialog from every command.

Right now each of these handlers looks up `PrjManager.CurProject.CurChip`. If the chip is null, or its `EEPROM` is null, the handler throws an Exception with "项目没有选择芯片" or "该芯片没有EEPROM". The write, export and erase paths all do this, and the error probably ends up in a message box through a surrounding catch. The simplest fix is to return early from that same guard. The check runs before the `OpenFileDialog` or `SaveFileDialog` is built and before `CmdEraseEEPROM.SendForAck()`, so returning there means no file dialog opens and no command goes to the device. I could keep the exception and filter it out in the catch, but that puts special cases in the error handling and makes the quiet path harder to read.

The no-chip case now goes quiet in these three paths too, since it shares the guard. The read path keeps its message, and I won't change it. The summary comment on `DoWriteEEPROM` currently says "it says so", so I'll update it to describe the quiet return. The test should create a project with a chip that has no EEPROM and check that Read still shows "该芯片没有EEPROM". It should then click Load, Export and Erase and confirm that none of them adds a dialog. The existing check that all items show "EEPROM禁止使用" when `checkEepromEnable` is off should stay as it is.